The concert HUD's disc layout code is harder to follow than it should be. It keeps a second variable that only copies the disc's world-unit width, and it recomputes the disc pixel size from screen height during setup. That overwrites whatever disc size the component already holds, so the size is decided in more than one place. I want the concert screen to use a single disc size and pass the world-unit width directly. Discs should still be spaced and look the same, and this script should match the naming already cleaned up in the city HUD.

During setup, HUDConcert sets `discSize = Screen.height / 2.7f` right after sizing the container. When a city's concerts load, it converts that pixel size to world units as `worldSize = (frustumHeight / Screen.height) * discSize`. It then copies the result into `offSet`, which is never changed, and passes `offSet` to `prepare` on every concert disc and on the trailing "soon" disc. The alias adds nothing and hides the fact that the argument is a world-space disc width. HUDCity has already had the same treatment: `sf` is gone and `worldSize` is passed directly.

The assignment to `discSize` is the part that changes behaviour. Setup overwrites the field unconditionally, so any value set elsewhere for `discSize` is lost. That makes the concert screen's disc size depend on a hard-coded ratio that lives apart from the rest of the layout. I plan to drop the assignment so the field keeps the value it already has. Before I do, I need to check where `discSize` is really set: an inspector value, an initializer, or code that runs before the concerts load. If nothing sets it, it stays at zero. The discs would then get zero width, and `worldSize` would be zero too.

I'm going with removal and direct use of `worldSize` rather than renaming `offSet`. A renamed alias would still be a second name for the same number. The spacing formula stays as it is. Each disc is inset by `initialDistance + (discSize * 1.12f) * count` and is `discSize` wide. The "soon" disc is always appended, so `discs.Count` is the concert count plus one, even for a city with no concerts. None of that depends on the removed lines, apart from where `discSize` comes from.

A test should load a city with a known number of concerts and check three things. There should be that many discs plus one. Disc n's left inset should be `initialDistance + discSize * 1.12 * n`. Every disc should receive the same world width passed to `prepare`, equal to `frustumHeight / Screen.height * discSize`. It should also cover a city with no concerts and confirm that `discSize` is non-zero when the concerts load.